Each event-provider class in the SolidEdgeFramework interop layer has a Dispose method that calls Finalize() and then GC.SuppressFinalize. Today that call does nothing to detach the event sinks. When a client disposes a provider, its connection-point subscriptions remain advised, and the Solid Edge host may go on calling sinks that are already gone. Disposing any of these providers should reliably unadvise every sink it registered.

Every provider class, here for ISEFeatureLibraryEvents, DISEViewEvents, ISEhDCDisplayEvents and ISEPartsListEvents, holds m_ConnectionPoint and an ArrayList m_aEventSinkHelpers. Dispose() calls Finalize() and then suppresses finalization, but no class supplies a Finalize that walks the helpers and unadvises their cookies. The teardown the Dispose pattern expects never takes place. The same gap exists in many sibling files: the application, view, family-of-parts, add-in, command and file-UI providers. So I want one fix applied the same way to all of them.

I don't want to copy the unadvise loop into dozens of classes. Each class gets a public Finalize() that hands off to a shared EventProviderFinalizer.UnadviseAll. It passes this, the connection point and the helper list by ref, so the shared code can clear them, and a lambda that casts each helper to that interface's own SinkHelper type to read m_dwCookie. The helpers have no common base type, so the lambda is the cheapest way to get at the cookie. The shared routine still needs checking: it should take a lock on the provider, cope with a null connection point or an empty list, and leave both fields null so that a second Dispose does nothing. A test should attach handlers, dispose the provider, and confirm Unadvise runs once per cookie. It should also confirm that disposing twice does not throw.